The view model file pulls in an assembly namespace that the project no longer builds against, which probably stops compilation. The Windows Phone target also has no save service contract of its own that it can implement for exporting grid data to a file. Both should be fixed.

This view model imports Syncfusion.SfGridConverter.XForms. Nothing in the parts of the file I'm touching seems to depend on it, and the Syncfusion package set is being realigned across the project. Other files are moving from Syncfusion.SfListView.XForms to Syncfusion.ListView.XForms, and several views are gaining SfChart usings. So I'm dropping that using rather than adding a package back just to satisfy it. I still need to scan the rest of the file for any converter type it may reference.

The nested save interfaces currently give Android/iOS a synchronous ISave and Windows an async ISaveWindows. I'm adding an ISaveWindowsPhone with the same async Save(filename, contentType, stream) shape as ISaveWindows. That way a phone implementation can register through DependencyService separately without reusing the desktop contract. The export code that picks a saver per platform probably needs a branch for it. A check should confirm the project builds and that resolving the new interface returns the phone implementation.